The page element's "start merge" buttons use icons that read as inserting before or after, while the pages sit in a vertical stack. Users should see icons showing insertion above and below the page, so that each button clearly shows where merged pages will go.

In DocumentPageElement, StartMergeBeforeButton and StartMergeAfterButton are built with IconType.InsertBefore and IconType.InsertAfter. The element also has TopMergeButton and BottomMergeButton, so the layout is vertical and "before/after" does not match what the user sees. The fix is to switch these two buttons to IconType.InsertAbove and IconType.InsertBelow. I keep the property names, so any callers wiring up click handlers are unaffected. Only the glyph changes. The other buttons, with their rotation, trash and grey style, stay as they are.

I still need to check that IconType actually defines InsertAbove and InsertBelow and has icon assets behind them. This probably goes along with a wider renaming in the same area, such as the panel behaviour values. I also need to find any remaining uses of InsertBefore or InsertAfter elsewhere. A test should pin down that the before-button shows InsertAbove and the after-button shows InsertBelow.